Several report criteria classes expose filters that can only be written or only be read. Gst, LabourCost and CreditDebitDate accept a value but cannot return it. ServiceInvoiceStatusId, OrderTypeId and CustomerId can be read but can only be set through their Set* methods, which also need description text. This one-way shape makes the criteria awkward to use and inconsistent. Each remaining criterion should be a normal property that can be both set and read back. Write-only filters that cannot be read should be dropped rather than kept half-usable.

Here, ServiceInvoiceStatusId is read-only. Its getter returns GetFilterValue(Of Int32) for "ServiceInvoiceStatusId" with Nothing as the default, so an unset filter reads as 0. The only way to set it in this class is SetServiceInvoiceStatusId, and its comment says so. In the same file, Gst is write-only. It builds its caption with Convert.ToString, which follows the current culture, and it has no getter. Elsewhere, a write-only ServiceInvoiceStatusId setter probably sits in another partial part and points readers to ServiceInvoiceStatusIds. That splits one filter across two members.

I give ServiceInvoiceStatusId a real setter and take the setter body from that write-only version. It calls SetFilter with DbType.Int32, the caller's arithOperator, and a caption of "Service Invoice Status", the operator and the raw value, with spaces between. SetServiceInvoiceStatusId stays for callers who want a readable description. Its caption has no space before the operator, so the two captions keep differing, as the nearby summary describes. I shorten its comment because it is no longer the only setter. I remove Gst outright instead of adding a getter, in line with LabourCost and CreditDebitDate. Any caller that assigns Gst will stop compiling, so those call sites still need a look. The other write-only ServiceInvoiceStatusId must go in the same change, or the name probably clashes.

A test should check three things. Setting ServiceInvoiceStatusId("=") reads the same value back. The caption reads "Service Invoice Status = 5". A non-default operator is stored. It should also pin down that setting 0 reads back exactly like an unset filter, because the getter cannot tell them apart.